The PHP parser's output is not a valid tree, so the viewers cannot rely on it. The file root reports parent 0 instead of having no parent. When a class has to be placed under a made-up "global" namespace, the namespace claims a fixed child ID, and the root's first child entry is overwritten afterwards. The parent and child links then disagree whenever other parts come first. A call made outside any function can also fail outright. PHP output should meet the same tree rules as the other languages: root first with no parent, and consistent parent/child links.

Right now `StartGeneratingObjects` gives `roots[0]` a parent ID of 0, so node 0 names itself as its parent. The stricter tree check expects -1 there. The "global" namespace case is patched in two places. Inside `GenerateObjectWithParentID` the made-up namespace always records child 2. After generation, `methods[0].childNodeIDs[0]` is overwritten with `classIDForNamespaceFix`. Both assume a fixed layout: the namespace sits at ID 1 and the class is the root's first child. If an include or another statement comes before the class, the namespace's child ID points at the wrong node. The overwrite also clobbers whichever part really is the root's first child.

I want each step to be correct at the moment it happens. The namespace's child is the class, which takes the next ID, so it should record `currentID + 1` and not 2. `GenerateObjectWithParentID` returns the ID that the caller adds to its child list. When the class ends up under the namespace, its `parentID` no longer equals the `parentID` passed in, so I return that `parentID` (the namespace) and not the class. The root then lists the namespace as its child, in its proper place, and the post-pass repoint can go. That fits better than making the post-pass smarter, because it never needs to guess which slot to fix.

Giving the root a parent of -1 has knock-on effects. The hierarchy climb near the end loops `while (nextParent != 0)`. If it starts from the root, nextParent is now -1, so that loop would never stop at 0 and would index -1. Testing `nextParent > 0` stops at node 0 and at the root's -1. The call-linking code has a related problem. It does `methods[thisObject.functionID].calloutIDs.Add(...)` with no guard, and a statement outside any function carries `functionID` -1. I skip the per-function record in that case but still add the callout to the line itself and still mark the target `isCalled`. Later roots still get parent 1. I am leaving that alone here, and it probably needs a look separately.

A test should run PHP files through the same tree check the other parsers use. Root first with parent -1, index equal to nodeID, each child naming its listed parent, and every non-root part listed as a child of the part it names. I would cover a file whose class comes after other parts, so the "global" namespace is not at ID 1. I would also cover a call made at file level outside any function.